The arena shop's bonus goods have no test covering who may buy them. Each good names a best arena rank it needs, and the rack lists them from the highest rank needed down. A player should be able to buy a good only when their best-ever rank reaches it. A once-only good should stop selling after one purchase. A player with no recorded best rank should qualify for nothing. I want these rules pinned down so a later change to the shop cannot quietly break them.

No shop code needs to change. The arena bonus rack already has its parts: ShopModel.SetArenaBonusGoodList fills it, ArenaShopBiz builds mCurShowGoodList when the rack is set through SetArenaShopRack, and CheckBuyCondition and CheckRankNeed decide whether a good can be bought. I will add one test to the existing items tests and check it against what those methods actually do. If a rule does not hold, I fix the code rather than loosen the assertion.

The setup is two once-only goods with the RankNeed condition, one needing 10 and one needing 100, and a best rank (historyhighest) of 50. Rank runs the "lower is better" way. So the good needing 100 sells and the good needing 10 does not. I compare the good's value with the best rank, not with the current rank, because the rule is about the best rank ever reached. The order of the shown list also matters. The test expects 100 then 10, so the rack must sort by the rank needed, highest first. I pick the goods out of mCurShowGoodList by position, so the order assertion has to come before that.

Two edge cases matter. First, once mBuyTimes reaches one on a OnlyOnce good, CheckBuyCondition must refuse it even though the rank still qualifies. Second, a best rank of 0 means the player has never ranked. A plain "best rank is at most the rank needed" comparison would let 0 pass every good. So the test sets historyhighest to 0 and asserts that CheckRankNeed rejects the good needing 100. This probably depends on an explicit zero guard in CheckRankNeed, which I still need to confirm.